The generator that turns the NVR and app Hex files into output files places the CRC-16 of the main code using the length stored in the chip configuration (MAIN_CODE_LENGTH_H/L), not the size of the buffer it actually builds. When the two disagree, the CRC lands in the wrong place or the write fails, and the output image is wrong. The CRC should always cover all but the last two bytes of the image and sit in those last two bytes, as the inline comment says. The doc comment for the app file parameter should also say what it is, and the code should be easier to read.

In ReadHexFile, after the app Hex records are parsed into data_src and packed into in_databuf, a CRC-16 (init 0xFFFF, reflected polynomial 0xA001) is computed and written high byte first. Today the range and the write position come from Program.CHIP_CFG.MAIN_CODE_LENGTH_H << 8 | MAIN_CODE_LENGTH_L, minus 2 and minus 1. The comment next to it says something different: the CRC covers all but the last 2 bytes of the buffer, and those 2 bytes hold the result. That holds only when the configured length equals in_databuf.Length.

That is where the bug comes from. I need to check how in_databuf is sized, but it is probably not tied one-to-one to that config value in every case. If the configured length is smaller than the buffer, the CRC lands inside the data and the real tail is not protected. If it is larger, the index runs past the array and throws. The fix is to base the CRC range and the two write positions on in_databuf.Length itself. I would rather do that than keep the config value and add a check that it matches the buffer. The buffer is what actually gets written out, and the comment already describes that contract. One edge case is a buffer shorter than 2 bytes, which would give a negative count. That probably cannot happen when the main code exists, but I want to confirm how in_databuf is allocated before relying on it.

While I'm in this function I want it to read better, without changing behaviour. The 64-byte copy of sixty_four_betys is named bt, which says nothing. I'll call it cfg_block, since it is the configuration block that gets written as Hex records and also passed to write2File. The record length parsed from characters 1–2 of each line is called apphex_delt, but it is the record's byte count, so record_len is clearer. Inside the branch where apphex_addr > app_hex_addr2, the assignment of app_hex_addr2 back into apphex_addr is a no-op, because the line before makes them equal, so I'm dropping it. In the last-record checksum for the app output, Convert.ToInt32 wraps an expression that is already an int, so it can go. The doc comment for appfileName currently just reads "app3". It should say it is the app program Hex file path and that when it is empty only the configuration area file is produced, which matches the in_appfileName_enable flag.

I'm leaving the Convert.ToByte wrap in the config block's partial-record checksum alone. It throws on values above 255 instead of wrapping like the app path. That branch only runs when cfg_block.Length % 16 is non-zero, and with a fixed 64-byte block it never does, so its output does not change. Changing it would be a separate discussion.

No other file needs editing. The CRC code reads only the local buffer, and the renames are all local variables. CHIP_CFG.MAIN_CODE_LENGTH_H/L may still be used elsewhere, for example to size the buffer, and that stays as it is.

A test should feed a small app Hex file through ReadHexFile. It should check that the last two bytes of the resulting image equal crc16 over all preceding bytes, high byte first, and that every earlier byte matches the input. This should be run both with a configured main-code length equal to the buffer size and with one that differs. A second check compares the configuration-only output (appfileName empty) against known-good files, to confirm the renames changed nothing: same four 16-byte records, same checksums, same binary.